The KTV signing report is not working right. Typing a customer name into the name box does not narrow the results to that customer. The operator dropdown is also not filled through the same user source the rest of the hotel UI uses. Users need to find one customer's signed KTV bills and pick an operator to filter by. The form also needs to be built properly when it opens.

Today the search builds its condition with AddCondition("", txtName.Text, SqlOperator.Equal). The column name is empty, so the text typed into txtName is never tied to any field. Either it gets dropped or it makes a broken clause. That is why filtering by name does nothing useful. The fix is to bind it to o.CustomerName, like the other o.* conditions. I pass the extra true argument, which in this condition builder probably means "skip when the value is empty". A blank name box then still returns every row instead of matching an empty string. I should check that overload to confirm what the flag does. The class also has no explicit constructor calling InitializeComponent, so the designer controls may never be created. I am adding one.

For the operator list, the form currently calls MELNEMEX.Security.BLL.BLLFactory<User>.Instance.GetAll(). I am switching to BLLFactory<Operator>, which needs the right using and an Operator BLL class that returns List<UserInfo>. That class may live elsewhere, and I still need to check it. A test should cover three cases: a given name returns only that customer's rows, a blank name returns all of them, and the operator combo fills with FullName values.